The chat body packet builder is only partly moved onto the shared HistoryRecord common helpers that the rest of the code base is adopting. The other callers are moving too: HTTP calls now use the shared HTTP client, and app-type and user-id lookups go through the pool sync item. The fields carrying this chat's own text and identity still use the old URL-encoding helper. Those fields are open time, draft content, session id, customer name, typing hint, app id, app user id and operator id. They should use the shared encoder. The bytes on the wire must stay exactly the same, so the receiving side keeps decoding these fields as before.

The method builds `joSwtBodyChat` as a flat list of key/value pairs, and almost every string value goes through `URLEncode()` before it is added. Most numeric and boolean flags go through `CommonUtil.ToJsonString` instead, though `fromCRM` and `isRenGong` are added as plain ints. The values fall into two groups. Some come from `this.SwtVisitorInfo` or from settings: `visitorName`, `groupname`, `visitorStatus`, `rencrypt`, `GetRegionLink()`, and `SysSettingValue(...)`. The rest are this chat's own string members and derived strings: `OpenTime.ToString("yyyyMMdd")`, `InputCaoGaoContent`, `SessionID`, `GetCName()`, the `InputingInfo` ternary, `AppID`, `AppUserId` and `Operator`.

The need comes from the wider migration. Callers elsewhere are moving from `HttpHandler` to the shared `wwHttp` client under `HistoryRecord.Common.Http`. App-type checks now go through `ModSwtPoolSyncItem.GetChatAppType`, and the user id is read as `UserID`. The string encoding in this builder should follow the same direction. I plan to switch the chat-owned string fields to the shared `ToUrlEncode()` and leave the visitor-info and settings fields on `URLEncode()` for now. `IsLandPageVisitor` and `IsLeavingPhoneTurely` also stay as they are, because they are probably not plain strings. I still need to check which overload `URLEncode` resolves to for them, and I would rather not move those in the same step. Swapping every call at once would be simpler to describe. It would also pull in values whose types and nullability I have not confirmed against the shared helper, so I am doing the narrower, type-obvious set first.

The main risk is output drift. The receiving side decodes these fields, so `ToUrlEncode()` has to produce exactly what `URLEncode()` produced for the same input. I will compare their behaviour on several kinds of input: Chinese text (the draft content, customer name and typing hint can all contain it), spaces (`+` versus `%20`), a literal `+`, `&`, `=`, `%`, and the case of hex escapes. If either helper uses a different charset or escape set, the operator would see garbled drafts or names even though nothing else changes.

Nulls are the other edge. `InputCaoGaoContent`, `InputingInfo`, `AppUserId` and `Operator` can plausibly be null, for example for a chat that is not an app chat. The typing-hint expression already substitutes `""` in the chatting, terminated and inviting states, but it passes `InputingInfo` through unchanged in the other states. `this.Operator` could also be null or empty for an unassigned chat. I need to confirm that the shared encoder handles a null receiver the same way the old one did, whether that is an empty string or something else, rather than throwing and aborting the whole packet. The surrounding code looks like it is inside a try block, so a throw here would probably drop the entire chat entry from the sync instead of failing one field.

The order of writes does not change. The typing hint is still computed before `istatus`, and `istatus` is still written before the ByteDance one-minute check that may later change `Status`. The voice rules above keep their last-match-wins sequence. The only change is which encoder wraps each value. Besides this file, the project needs the `HistoryRecord.Common` namespace that provides the extension to be in scope here, if it is not already. The other call sites still on `URLEncode()` should be reviewed in a follow-up.

A test should build a chat item and pin the exact encoded values for each switched key: `openTime`, `inputCaoGaoContent`, `sessionId`, `cName`, `InputingDesc`, `appId`, `AppUserId` and `operatorId`. It should use inputs that contain Chinese, spaces, `+`, `&` and `%`, compared against the values the old helper gives. It should also cover null and empty inputs for the draft, typing hint, app user id and operator, and a chat whose state is chatting, terminated or inviting, where `InputingDesc` must come out empty.